On startup, the app closes itself as soon as one of the start dialogs is closed, such as the database configuration dialog, because no other window is open yet. The app should keep running through these dialogs and continue on to the dashboard or main window as normal.

In OnStartup I call base.OnStartup, initialise the database, and then may show modal dialogs through ShowDialog, config being one of them, before any main window exists. WPF's default ShutdownMode is OnLastWindowClose, and with that mode closing the first dialog probably counts as the last window closing. That ends the app before the code that checks for an open DashboardWindow or MainWindow ever runs. I could set a hidden placeholder window or assign MainWindow early, but both are clumsy. Switching ShutdownMode is the plain fix.

I set OnExplicitShutdown right after base.OnStartup and set it back to OnLastWindowClose just before the window checks. From that point the normal rule applies again, and closing the real window ends the process. Any path in the dialog block that leaves early without reaching the restore, for example a cancel, probably has to call Shutdown() itself, or the process will hang with no windows. I still need to review those paths. A test should confirm that closing the config dialog leads on to the dashboard, and that cancelling it ends the process cleanly.